When the AI looks for a combat target among player entities loaded from a game save, an empty slot in that array can make the search fail or throw. Empty slots should simply be skipped so target-finding still works.

The loop walks cGameSaveManager.mPlayerEntitiesInGameSave and, for each candidate, calls cAIManagerTQ.isCombatTargetValid(e, candidate, true). If that passes, it compares the squared distance between e and candidate against e.mAI_TargetFindRange squared times 2.4f. Nothing stops a slot in the array from being null, for example when a saved player entity is gone or was never filled in. A null candidate is passed to isCombatTargetValid, and if that passes, candidate.transform.position is dereferenced. Whether isCombatTargetValid already handles null still needs a look, but if it returns true for null, the distance check would throw.

The simplest fix is to check candidate != null first in the same condition, so short-circuiting skips the rest for empty slots. A Unity-destroyed object also compares equal to null through the overloaded operator, which probably covers that case too. A separate early continue would work the same, but one extra clause keeps the loop unchanged. A test should put a null in the array before a valid, in-range player. It should check that no exception is thrown and that setCombatTarget picks the valid player.